On the DC boost CANopen object dictionary entries, reading a value back does not return what was just written. Reading Boost Activation Low Voltage returns the equalize voltage. Reading Boost Termination Voltage returns the termination current threshold, at the wrong scale. Reading Boost Termination Current Threshold returns the termination time. Each read is shifted one entry away from its write. A CANopen master that writes and then verifies a boost setting sees a mismatch, and tools that only read get the wrong numbers. Each entry should read back the same setting, with the same scaling, that its write updates.

In this block each boost object dictionary entry has a BodySet_ and a BodyGet_ pair. The setters look right. BodySet_BoostActivationLowVoltage writes _ecBoostActivationLowVoltage through FloatDivideBy100FromUint16. BodySet_BoostTerminationVoltage writes _ecBoostTerminationVoltage, also divide-by-100. BodySet_BoostTerminationCurrentThreshold writes _ecBoostTerminationCurrent through FloatDivideBy10FromUint16. The getters are off by one. BodyGet_BoostActivationLowVoltage reads MyConfigBoost.EqualizeVoltage. BodyGet_BoostTerminationVoltage reads TerminationCurrentThreshold with the divide-by-10 delegate. BodyGet_BoostTerminationCurrentThreshold reads TerminationTime with OdUIntDelegateNothing. The doc comments even describe this as intended, saying each getter returns the value the setter on the next line writes. So a write followed by a read of the same index returns a different setting, and for the termination voltage the scale is wrong as well.

The fix is to point each getter at the configuration property its own setter feeds, using the same delegate pair. BodyGet_BoostActivationLowVoltage should read ArmingLowVoltage. BodyGet_BoostTerminationVoltage should read EqualizeVoltage, which is the property behind _ecBoostTerminationVoltage, with divide-by-100. BodyGet_BoostTerminationCurrentThreshold should read TerminationCurrentThreshold with divide-by-10. That scale matches both the setter and the existing note that a raw 125 becomes 12.5. I could change the setters to match the getters instead, but the setters already target the correctly named entry controls and scales. The getters are the odd ones out. The comments that justify the shift are wrong and should be rewritten to state the matched pairing.

Some names do not line up literally. "Activation low voltage" maps to ArmingLowVoltage, and "termination voltage" maps to EqualizeVoltage. I still need to confirm that _ecBoostActivationLowVoltage and _ecBoostTerminationVoltage are the controls that edit ArmingLowVoltage and EqualizeVoltage. If they are, a round trip closes. I also need to look at the getters just outside this block. Whatever getter sits before BodyGet_BoostActivationLowVoltage may already read ArmingLowVoltage under the same shift. BodyGet_BoostTerminationTime should read TerminationTime with OdUIntDelegateNothing. If the shift runs through the rest of the file, those getters need the same correction.

For scaling, the divide-by-100 and divide-by-10 delegates convert through float and a culture-formatted string. A round trip of a raw value should come back unchanged for values that fit in 16 bits. Converting values that are not exact in binary float back to uint may still round, so tests should include such a value and not only round numbers like 1250.

A test should write each of the three entries through its setter, read back through the matching getter, and assert that the raw uint is equal. Useful values are 1250 for the two voltage entries, where 12.5 is stored, and 125 for the current threshold. It should also assert that writing one entry leaves the neighbouring entries' read values unchanged. That would catch any return to the off-by-one mapping.